In the alarm mode's text prompt, pressing Backspace with nothing typed still erases characters on screen, so it eats into the "Alarm " prompt. Pressing Enter with nothing typed echoes and stores a carriage return, so a later message carries a stray line break. Leaving the mode and coming back keeps whatever was half-typed, even though the prompt looks empty. Backspace and Enter should do nothing on an empty prompt, and every fresh prompt should start with no text. The other alarm-mode implementations need the same behaviour.

Right now `InteractWithUser` writes "\b \b" for every Backspace and only guards the buffer shrink with `_StringBuilder.Length > 0`. The screen and the buffer drift apart, and with an empty buffer the cursor walks back over the prompt text. The Enter branch only fires when the buffer holds text. An Enter on an empty buffer falls through to the character filter, where its carriage return passes `Char.IsWhiteSpace` and is echoed and appended. That contradicts the comment saying Enter on an empty buffer does nothing. `InformUserOfCurrentState` redraws "Alarm " but never touches `_StringBuilder`, so stale text survives a mode switch.

I will move the length check into the Backspace condition itself, so the echo and the shrink happen together or not at all. An empty-buffer Backspace then reaches the character filter. Its KeyChar is probably a control character, so the filter drops it, but I should confirm that. I will exclude `ConsoleKey.Enter` explicitly in the filter rather than special-casing '\r', because the key identity is what matters. Resetting the buffer inside `InformUserOfCurrentState` covers every path that redraws the prompt, including the post-Enter redraw, and it is cheaper than hunting down each caller. The sibling alarm classes share this logic and need the identical fix. Tests should pin down four things: Backspace on an empty prompt writes nothing, Enter on an empty prompt writes and stores nothing, a message after an empty Enter contains only the typed text, and text typed before `InformUserOfCurrentState` is gone afterwards.